In the loop that loads the AnchorPositions setting, the loop variable is called `ids`. Each entry is one anchor position, not a list of identifiers, so the name misleads anyone reading or changing the parsing. The name should match what the variable holds. Behaviour must not change.

The loader clears AnchorPositions and reads the "AnchorPositions" string through SettingsLoader.LoadString. It splits that string on ';' with RemoveEmptyEntries, so an empty element gives an empty list. Each piece then goes through int.Parse, which throws on a non-numeric entry, and the result is cast to the AnchorPositions enum. The loop variable is named `ids`, yet each value is a single position, and nothing about identifiers is involved. Nearby code gets the same kind of cleanup, for example `conditionParts` becoming `conditionPart` and `eBadRules` becoming `eExcludePatterns`, so I am matching that here.

I am renaming only the loop variable to `position`, in the foreach and in the int.Parse call, and leaving the split, the parsing and the exception behaviour exactly as they are. The variable is local to the loop, so nothing outside the loop needs to change. No new test is needed. Existing loading tests, if any, should still pass: empty input gives an empty list, and "1;2" gives two positions.